Reading a block's Name, or a transformation values block's Matrix, in the C# bindings gives back a wrapper that claims ownership of the block's own native object. Disposing or finalizing that wrapper frees memory the block still uses, so later reads fail or crash. These getters should hand back views that leave the block's data intact.

Today the ResultBlock.Name and TransformationResultBlock.Name getters build a Str with the ownership flag set to true, and TransformationResultValuesBlock.Matrix builds its Mat4d the same way. The native getter returns a pointer into the block's own member, not a fresh copy, so the wrapper should not delete it. Once a caller disposes the returned object, or the GC finalizes it, the block is left holding freed memory, and the next read is undefined. The fix is to construct these wrappers with ownership false, so that Dispose only detaches the managed handle. The null-on-zero-pointer check stays as it is. I'm not copying the value instead, because the block is meant to keep ownership and callers probably expect to read its live state. Other generated getters that return members still need a look for the same pattern.

The tests should pin this down directly. After setting Name on a ResultBlock, dispose the object the getter returns and check that reading Name again still gives "Displacement". Do the same with "Rigid" on a TransformationResultBlock. For the matrix, dispose the returned Matrix on a fresh TransformationResultValuesBlock and confirm that rowCol(2, 2) is still 1.0.